When a state machine's job changes state immediately on start, the next job starts and runs synchronously, so states can bounce back and forth within a single frame and hang the game. Jobs should never be able to loop within one frame.

Right now Job's Run enumerator steps straight into routine.MoveNext() as soon as the coroutine starts. Unity runs a coroutine's first step synchronously inside StartCoroutine, so a job whose body changes its state machine's state before its first yield triggers the next state's job at once, in the same call stack. Two states that switch to each other immediately then recurse or loop forever without ever returning to the engine.

I'll put a single yield return null at the top of Run, before the loop over routine. That defers every job's first step to the next frame, which breaks the loop at the source for all callers. I prefer this to asking each state to yield first, because that relies on every author remembering. The cost is a one-frame delay for every job, which I'll note in the class summary. Kill still works during that frame: alive is checked before the first MoveNext, so a job killed before it starts never runs. A test should start two jobs that immediately switch to each other and check that each advances only once per frame. It should also check that a job killed in the same frame never runs its body.